Opening the battle-zone match info panel in raid mode can throw a null reference when no raid boss is set on the level controller, or when its table ID has no matching monster entry. The panel should still open, and the boss name should just be left blank.

In the raid branch, the panel reads LevelController.Instance.RaidBoss twice. It passes the boss to SetBossMonster. Then it dereferences RaidBoss.TableId and calls M2TableDB.Monster.GetDataByID, reading .STRING from the result with no null checks. If RaidBoss is null, or if GetDataByID returns null for an unknown ID, the BossName assignment throws. The rest of the panel setup then never runs.

I'll read RaidBoss once into a local so both uses see the same value. I'll look up the Monster_Data only when the boss is non-null. If the lookup yields nothing, BossName falls back to string.Empty, so the panel still renders and shows no boss name. I'm not changing SetBossMonster itself, but I still need to check whether it copes with a null argument. A test should cover a null RaidBoss and an unknown TableId. In both cases BossName should be empty with no exception, and a valid boss should still show its localized name.